The export test for dragging icons out of the grid does not exercise the real drag path. It builds a file drop target by hand, creates the files, checks they start empty, then runs the download itself. That only copies what the drag code is believed to do. The test should go through the actual drag entry point and check that the file the drag hands on is an SVG exported at the chosen 50px width.

Right now the test creates a FileDoDropTargetExport, calls SetTargetExport on the detail view model, and calls CreateFiles with the IWorkspaceSelector and the ExportInfo from IExchangeService. It asserts the single file starts at zero length, runs detail.Download(), and then checks the SVG width. The comment calls this "what WorkspaceSelectorDoDrop does", so it is a hand copy of the drag behaviour. If that behaviour changes, for example in how it sets the target, when it triggers the download, or what it puts in the data object, this test still passes. I want the test to call WorkspaceSelectorDoDrop.Instance.GetDataObject with the window's StorageProvider and read the files back with TryGetFiles.

That needs Avalonia.Input for TryGetFiles and NewElrevo.Controls.Behaviors for the behaviour. The test should pin down three things: exactly one file comes out, its local path loads as XML, and the root width is "50px". Then it deletes the file. I am dropping the zero-length check because it only tested an internal step of the hand-built copy.

I am also assuming GetDataObject finishes the export before it returns, since there is no separate download call any more. That assumption still needs checking in the behaviour.